The friend-chat test searches the strangers tab for a player by uid and then taps the add button at a fixed path under the tab's list. The tab now shows recommended players too, so that path no longer clearly points to the search result. The test should wait for the single search row and tap that row's add button, so it asks the right stranger.

Right now the test waits until something shows at strangers + "/_vList/content/InnerList/_listItem(Clone)/_lv". It then taps "_btnAdd" under that same fixed path. That works only while the list holds nothing except the search result. The strangers tab now recommends players of its own, and another test relies on that, so the list can hold several _listItem(Clone) rows. While it loads, the path may match a recommended row rather than the search's. As I understand it, the search replaces the recommendations, so the thing to wait for is the loading to finish with exactly one active UIMyNewFriend left.

I'll wait on !Global.loadingActive, plus a count of one active UIMyNewFriend, and keep that row. Then I build the tap path from the row itself, using MainGame.PathOf on its parent and PlayerInput.Named on its transform, the same way the recommended-row test does. The later checks stay as they are. They check that the stranger receives the request and that the single _btnAdd turns non-interactable. The second check still depends on only one row being left.